The tests for quitting after confirming the Escape dialog, and for a failed Facebook login that ends in logout, assume old timing. Quitting is now held back while the Facebook manager's cloud save runs, and the logout's overlay fade lasts longer. The tests should check the real order of events, not rely on timing.

The quit test presses Escape, clicks YesButton and then asserts Host.HasQuit straight away. The Facebook manager now holds the quit back for its cloud save and quits once it is done, so HasQuit is false right after the click. I want the test to check that first and only then let frames run. That way the deferral itself is covered, and a regression back to quitting at once would be caught. Ten frames should be enough for the save to finish under the test host. The saved "apples 42" line must still show up afterwards. This matches the console "quit" command, which now waits 600 frames.

In the failed-login test, the logout's overlay now appears while the failed login's hide fade is still running and cuts that fade short. The overlay then plays its own fade of about a second. So ten frames no longer cover the sequence. I will wait sixty frames, which is probably a second under the host's frame rate. The assertions stay as they are: the "No Facebook account" log, "Login failed, try again?", the logout message, and zero exceptions.